Callers that build a structural observation with named arguments use the names HasHeaderMarker, IsZipSignature, LineEndingKind, Sections and TopLevelKeyValues, but the constructor's parameters have different names, so those calls do not compile. The constructor should accept exactly those argument names. The exposed properties (HeaderPresent, LooksLikeZip, PreambleEntries and the rest) must keep their names and behave as they do today.

Today the CysatorStructuralObservation constructor takes headerPresent, looksLikeZip, lineEndingKind, sections and preambleEntries. It null-checks the sections, copies them into an array, derives SectionOrder from the section names, and copies the preamble entries, using an empty array when none are given. Only the parameter names differ from what callers expect. I will rename the parameters and leave the properties alone, so that code reading the properties is not affected. Renaming the properties to match, or adding an overload, would change the public surface without need.

The new names LineEndingKind and Sections are the same as the property names, so those two assignments need `this.` to reach the property. SectionOrder will then read names from the Sections parameter, not from the copied property. The result is the same because Select followed by ToArray reads the list right away. The null guard now reports "Sections" as the parameter name.

A test should build the observation with all five named arguments, check every property including SectionOrder with a duplicate section name, and check that leaving out TopLevelKeyValues gives empty PreambleEntries. It should also check that a null Sections throws ArgumentNullException naming "Sections".